The grid layout's size calculation carries leftover per-row width tracking. That work is thrown away, because the total width is reset and then rebuilt from the column widths. The wanted result is a simpler measurement that gives the same width, driven only by the per-column maximums.

In the grid measurement loop, each row keeps a running sum `rw` of `columns_width[j]` and folds it into `max_width` through `Math.Max`. Right after the loop, `max_width` is set to 0 and rebuilt by summing `columns_width`. So the per-row work never affects the result. It also reads oddly: `rw` adds the column maximum seen so far, not the cell's own width, which makes it look like the width is computed from the row. I want the code to state plainly that width is the sum of column maximums.

I am dropping `rw`, its accumulation, the `Math.Max` into `max_width`, and the reset. I keep the column-sum loop, so the output does not change. One thing to check is that `max_width` starts at zero before the loop, since the reset no longer covers it.

Tests should cover:
- a grid with uneven cell sizes across rows, giving width equal to the sum of per-column maximums and height equal to the sum of row maximums;
- a last row that is only partly filled.